When a build mode is active and the cursor moves over a spot with no tile under it, such as off the edge of the map, the build-plant cursor throws a null reference error every frame while it draws its outline. Hovering outside the map in this mode should cause no errors. The other single-tile build modes behave the same way and need the same fix.

In BuildPlantMouseMode, each update enables MouseController.Instance.LineRenderer and sets its colour from canBuildHere. It then builds a five-point square around currentTile using currentTile.X and currentTile.Y and passes it to SetPositions, with positionCount set to 5. Nothing checks currentTile first. When the cursor has no tile under it, currentTile is probably null, and reading X or Y throws. That breaks the update for that frame and fills the log.

The smallest fix is to wrap only the outline drawing in a currentTile != null check. I would rather not return early from the whole update, because the code after the outline, the click handling, should keep its current structure. That click check relies on canBuildHere before it calls Job.CreateJob with currentTile. I still need to confirm that canBuildHere is false whenever currentTile is null. With the null check in place, the renderer keeps its last positions when no tile is under the cursor. Whether to hide it in that case can be looked at separately. BuildMineMouseMode, BuildOxygenMouseMode, BuildCondenserMouseMode, BuildDoorMouseMode and BuildDispenserMouseMode repeat the same drawing block, so each needs the identical guard. A test should move the cursor off the map in each mode and check that no exception occurs and no job is queued on a click there. It should also check that the outline still tracks valid tiles.